The CuttingForm code refers to one body of cutting data under several different names. The layout-copy routine uses Layouts, LayoutCount and LayoutRows. Other parts of the form are being moved onto a single summary list and one per-process result record. Until this routine uses the same data, copying a temporary file may update state that the history grid, category combo and summary file writer never read. The copy should add its entry to the shared summary list and bump the shared per-process counters, so every view stays consistent.

Today the copy path in this part of CuttingForm works entirely on CuttingData.Layouts, CuttingData.LayoutCount and CuttingData.LayoutRows. It copies the selected J file to AppState.Option06 and increments LayoutCount. It grows Layouts with ReDim Preserve and clones the selected entry into the new slot. It gives that slot the new J file name and a StatusMark of "X", clears every CurrentMark, and stars the new entry. It then bumps LayoutRows(Mode01).RevisionCount, records the new index in LayoutRows(Mode01).LayoutIndex, and builds the summary path from LayoutRows(Mode01).FileName. The row-selection handler likewise checks LayoutCount and reads Layouts(_selectedIndex).FileName.

The trouble is that the neighbouring code is converging on CuttingData.Summaries with SummaryCount, and on CuttingData.Results indexed by Mode01. The history grid loader sets HistoryGrid.RowCount from SummaryCount and fills its columns from CheckMark, FileName, TotalRate and ConvertedRate. The collation-finish path appends to Summaries and reads Results(Mode01).FileCount to name the next J file. The condition selector stars Summaries and stores the chosen number in Results(Mode01).SummaryCount. If this routine keeps its own names, it either stops compiling once the old members go, or it appends to a list the grid never displays. In the second case the next file number would also be computed from a counter this code never incremented.

So I map each old member onto its counterpart in the shared model rather than adding aliases or keeping Layouts in sync alongside. Layouts and LayoutCount become Summaries and SummaryCount. StatusMark becomes CheckMark, which is the field the grid shows in column 1 and the one the finish path sets to "○". CurrentMark becomes StarMark. RevisionCount, LayoutIndex and FileName on the per-mode record become FileCount, SummaryCount and FolderName on Results. That matches how the other files treat the per-process file counter, the current condition number and the export subfolder. A parallel structure would need mirroring at every append, and that is exactly the drift I want gone.

Some details need care. The early exit when SummaryCount is 0 must stay, because indexing Summaries with nothing loaded would fail. The arrays are 1-based with slot 0 unused, so ReDim Preserve to SummaryCount and the loops from 1 both stay as they are. HistoryGrid.FirstDisplayedScrollingRowIndex and CategoryCombo.SelectedIndex both use SummaryCount - 1. That only holds if LoadProductRows has already rebuilt the grid rows and the combo has been refilled from 1 to SummaryCount. Setting SelectedIndex will also raise SelectedIndexChanged on the last entry. The new entry is made by assigning Summaries(_selectedIndex) to the new slot. If that element type turns out to be a class rather than a structure, renaming the file and marks would also change the source entry. That still needs a look.

Beyond this file, every remaining reference to the old member names across the project has to be moved too. The CuttingData declarations need to expose Summaries, SummaryCount and Results with the field names used here. Any reader or writer of the summary file also has to agree on FolderName and FileCount.

A test should start from a loaded set of N summaries and copy one. It should then check that SummaryCount is N+1 and that the new entry carries the new J name and CheckMark "X". It should also confirm that only that entry has the "☆" StarMark and that the source entry's FileName is unchanged. Finally, Results(Mode01).FileCount should have risen by one, Results(Mode01).SummaryCount should equal N+1, and the combo should list N+1 items with the last selected. A second case should confirm that selecting a row with zero summaries returns without touching anything.